The acquisition form's save, load and generator paths have almost no test coverage. Loading a data or calibration file probably leaves that file open after its samples are read. So in generator mode, overwriting the loaded calibration file and pressing Start again may fail or not pick up the new data. I want the loaded file released once it has been read, so it can be rewritten and re-read in the same session. I also want tests for:

- a second acquisition in a row
- saving to folder/name-timestamp files
- asking for a file when no name is set
- loading a file
- the synthetic generator pulse

In several places the form opens a text file with a reader and loops over its lines. Each line goes through Convert.ToDouble into filteredSamples, with the index advancing. After the loop the reader is never closed. This happens in two load branches near the top of the analysis code and in a third one further down. The file handle therefore stays open until the reader is finalized, which may be much later.

The failure this causes is easy to reach. In generator mode, Acquire loads a calibration file the user picked and stores its path in progressTextBox. Pressing Start then re-reads that same path. If the user, or a test, rewrites the file in between, the open handle probably blocks the write on Windows. On other platforms the rewrite may succeed while the app still holds the old descriptor. The fix is to close the reader right after each read loop, in all three places. I'm calling Close where the loops already end rather than moving each branch into a using block. That keeps the nested if/else structure of those methods as it is. A using block would also release the handle when the parse throws partway through, so converting these readers is still worth a look.

The tests need to pin down several behaviours.

- **Generator re-read:** the generator test writes a 0.9-amplitude wave and loads it through the file dialog. It checks the path box and the four charts, then overwrites the same file name with a 0.7 wave. Pressing activateButton must not show the "Open Air Flow Calibration Data" prompt again, and the calibration value must scale by 0.7/0.9. That assertion depends directly on the reader being closed.
- **Repeated acquisition:** a second acquisition in a row must show no dialogs and keep hanningWindow at 10000 samples. It must show a single voltage curve and follow the new amplitude.

Saving has its own edge cases.

- **File name:** the file name follows run_ plus a timestamp matching \d{4}[A-Z][a-z]{2}\d{2}-\d{6} and ending in .txt.
- **Path separator:** the code builds the path as folder + "\" + name. Under Mono this only lands inside the folder when MONO_IOMAP=all is set, so the directory listing check runs only in that case, and the test says why.
- **Saved contents:** the saved file has 32768 lines. The first lines match the acquired volts within 1e-4, and everything after them is "0".
- **No name set:** mode No acquires from activateButton without the name check and writes exactly the chosen file. Mode Yes splits the chosen file into the name box ("chosen") and the folder editor, then writes a timestamped file there.

Loading has its own checks.

- **Load:** reading a file back through saveEnabledCheckBox must print nothing and skip blank lines. Written files include a padding of 100 blank lines. The loaded file must give the same result boxes as a live scan of the same wave, within 1e-2.
- **Synthetic pulse:** the pulse is 1.68038·(1−cos)−1 over 0.0138 s at 10000 Hz, with calibration near 2.36076/5. The force-derived text boxes must match their formatted values, and every result box must be non-empty.

These tests touch only the reader cleanup in the production code. The rest of the form logic stays as it is; the tests describe its current behaviour so later edits don't drift from it.